When the shop's monster info panel is built, its skill slots show no skill tip when the player presses or inspects them, unlike the other monster info screens. The skill slots on the can-monster info panel also carry a PK-specific press handler that does not belong there. Shop skill slots should show tips, and the can-monster slots should drop that handler.

Right now the scene builder creates the "SMI" object under shops, adds ShopMonsterInfo, and fills "sksParent" with 10 slots, but nothing on those slots gives them tip behaviour. So the shop panel lists skills with no way to read their details. The helper already used elsewhere in this file for skill tips should also be pointed at the SMI's "sksParent", with the same count of 10 as the Slots call, so every slot gets covered. I look the parent up by name with Find right after Slots creates it, so it must still be called "sksParent" or the lookup returns null.

Separately, the canMonsterInfo loop adds PKCanMoInfoDown to each of its 10 slot objects. That handler is probably meant for the PK flow, and on this panel it likely clashes with, or duplicates, what CanMonsterInfo does. I stop adding it and keep the loop's child "0" objects as they are. A test should check that all 10 SMI skill slots get tip behaviour, and that the canMonsterInfo slots no longer have PKCanMoInfoDown but still have their "0" child.